In BoltBuddy, overlay and label objects leak materials. When an overlay or label entry is dropped because its target or GameObject is gone, or when all overlays are torn down, the per-entry material stays alive. Labels whose target vanished can also leave their GameObject behind. Over a long session these orphaned objects pile up and waste memory, so they should be released whenever their entry is discarded.

Each overlay entry in _overlays and each label entry holds a GameObject (Go) and a material (Mat). The per-frame sweeps mark entries for removal when kv.Key is null or the Go is null, then drop them from the dictionary. Nothing destroys Mat at that point. DestroyAllOverlays only destroys the Go and then clears the dictionary. A material made per entry is probably a runtime instance, and Unity does not free such assets when the owning GameObject dies. So every discarded entry leaks one. Worse, in the label sweep the key may be null while e.Go is still alive. That GameObject is orphaned too, because the dictionary entry goes away without anything destroying it.

My fix is to destroy the resources at each place an entry leaves the dictionary, rather than move cleanup elsewhere. In the overlay sweep and in DestroyAllOverlays I destroy Mat. In the label sweep I destroy Go when it is non-null and also destroy Mat. Object.Destroy accepts a null argument, so I skip a guard on Mat. I should still check whether any Mat is a shared material, because destroying a shared one would break other renderers. A test should churn targets and confirm that the material count stays flat.